When the main menu starts, the credits panel's renderer should stay hidden until the Credits button opens it, and it should then show. The menu test currently checks only `IsOpen`, so a panel that is visible from the start, or never visible at all, goes unnoticed. The test must catch both.

The credits test starts the menu, clicks CreditsButton, runs 30 frames and checks the column text and `UI_CreditsView.IsOpen`. `IsOpen` is a flag and does not prove anything is visible. In the host's menu scene facts the credits view is now declared with its `_renderer` child hidden until Open runs. The test needs to tie to that: before the click the renderer must not be shown, and after it the renderer must be shown.

I look up the view once, before the click. I let 30 frames run so any startup activation would have happened, then assert `CombatPlayer.IsShown(credits, "_renderer")` is false. After the click I assert `IsOpen` and `IsShown` together on the same instance rather than calling Find again. The text check and the empty `EngineLoop.Exceptions` check stay as they are. This pins down both failures: a panel showing at start, and Open setting the flag without revealing the renderer.